The background music setup is hard to follow. The random track pick is stored in a variable called `tmp`. The note on the private `volumn` field hedges about it being "set elsewhere", which muddies why the track starts silent. Readers should see the intent at a glance, with no change in behaviour.

When the component starts, it picks a random index with `UnityEngine.Random.Range(0,2)`. It uses that index to choose a clip from `backGroundMusic` for the `AudioSource`, sets `audio.volume` from `volumn`, and plays. The index lives in `tmp`, which says nothing about its role. I'll rename it to `trackIndex`. The range call and the array lookup stay exactly as they are. This is part of a wider naming cleanup; elsewhere, vague locals like `cntrans` and `ex` are getting descriptive names too.

The summary on `volumn` says it stays 0 "unless set elsewhere". The field is private, so only this class can assign it. I'll tighten the note to state plainly that it is never assigned and stays 0 until `change` is called. Before committing that wording, I still need to search the class to confirm nothing else writes `volumn`. I'm keeping the field's misspelled name, since renaming it would go beyond this readability pass. There is no behaviour change to test; the only check is that the component still compiles and plays a random track.